The UI tests each carry their own way of clicking a node in the main form's task tree. The main-form tests find a node by name and select it before raising the click. The masterfile tests walk the tree by text and raise the click without selecting the node. These two copies differ a little, and new test files that need to pick a master file or open the node list would add a third. Every test should click a tree node the same way a user does, through one shared routine, so the tests behave alike and stay easy to maintain.

Right now the main-form tests have a private ClickTree that looks the node up with treeMain.Nodes.Find(name, True)(0). It sets treeMain.SelectedNode and then calls TreeView's non-public OnNodeMouseClick through reflection with a left-button TreeNodeMouseClickEventArgs. The masterfile tests have their own ClickNode with a recursive FindNode that matches on Text. It builds the same event args and invokes the same method, but it never sets SelectedNode. So the two suites give the form slightly different clicks. Any handler that reads SelectedNode rather than the event's node sees different state depending on which suite drove it. That is a quiet way for tests to drift apart.

The test harness already has a private AllNodes that walks a TreeNodeCollection, so I want one public shared ClickNode on it that takes a predicate over TreeNode. It takes the first node that matches, selects it and raises OnNodeMouseClick. A predicate covers both existing lookups: name equality for the node list and text equality for master files. I prefer that to two overloads keyed on name or text. The tree comes from BRIVOZA.EntryPoint._mainForm.treeMain. The routine does not marshal itself; the caller runs it inside p.OnUI, as both suites already do. The main-form tests then call it with n.Name = "NodeNodes", and the masterfile tests' ClickNode wrapper calls it with n.Text = text. Their FindNode goes away.

The edge cases change slightly. First(match) throws when nothing matches. The old FindNode returned Nothing and then failed later in the event args or the handler, so a clear failure at lookup is better. Nodes.Find(...)(0) already threw on no match, so the main-form tests fail the same way as before. Setting SelectedNode in the masterfile path is a real behaviour change for those tests, but it matches what a mouse click does. AllNodes probably walks in depth order like FindNode did, so "first" picks the same node, but I should check how it recurses.

While I'm in the harness, MainFormShown has a startup race. On Mono the form can have its handle before it knows its owning thread, and until then f.Invoke runs on the calling thread. The readiness check could then execute off the UI thread and report wrongly. Adding Not f.InvokeRequired to the early return holds the check back until Invoke really marshals. I'll note that in the comment. A new batch-job test for the SCS500 account lookup also needs this harness to be steady, and it uses the same reflection-click style for the grid and list box.

No new test targets the helper itself. The existing suites pin it down. The node-list tests check that BUDGET is in GridIDs after the click, and the inspect, delete, save and column-width tests all start from that click, while the masterfile tests open their screens through the text match. If they all pass unchanged, both lookups resolve and fire the real handler.